Looking up an enumerated statistic value through `ReadEnumere` does not find the right row. The text the caller passes is compared against `N_Statistique`, and the short is compared against `ES_Intitule`. In Sage's `F_ENUMSTAT`, the first is probably the statistic number and the second the value's label, so the lookup misses or fails. It should match the number and the label each against the proper column, with the existing signature unchanged.

Today the query binds the string argument as `@N_Statistique` against the `N_Statistique` column. It formats the short straight into the SQL as the value for `ES_Intitule`. That is backwards for this table. `N_Statistique` is probably the numeric index of the statistic and `ES_Intitule` the text label. So the numeric column gets text and the label column gets a number, and nothing sensible comes back. The fix is to swap which value goes where. The short goes into the SQL as `N_Statistique`, which is harmless because it is a short. The string is sent as an `@ES_Intitule` parameter. The null-to-empty-string fallback stays, and the XML summary gets updated to describe the new mapping.

I am not renaming the method's parameters, even though `N_Statistique` now carries the label and `ES_Intitule` the number. Renaming would not touch positional callers, but any caller using named arguments would break. Those call sites still need a look to confirm they pass the label as the string and the statistic number as the short. A test should seed a row with a known number and label and check that `ReadEnumere` returns it. It should also check that a non-matching label returns null and that a null label is treated as an empty string.